The part-configuration tab view model imports namespaces it does not use: Ac.Mui, GarroRio.Utilities and GarroRio.Revit.FramingExtensions4D.Classes.Utils. These stray imports tie the file to libraries it does not need. I want them gone so the file compiles against only what it actually uses.

The file sits in GarroRio.Revit.FramingExtensions4D.Forms.PartConfiguration.VM.Tabs. Its real needs look like the tree-configuration classes, the PartConfiguration view, the WPF base and weak-action helpers, and System, Linq, Xml.Serialization and Windows.Input. The imports of Ac.Mui, GarroRio.Utilities and Classes.Utils seem to be leftovers. I could keep the three directives, but that keeps a dependency on code nothing here calls. Deleting the three directives is the cleaner fix. The same trimming is happening in the smart-details tabs, which drop their unused ViewsModels.Classes, Wpf.Extensions.Extensions and Path imports.

The risk is a hidden use. An extension method from GarroRio.Utilities, or a helper from Classes.Utils, would not show up as an obvious type name. So I still need to look through the body for calls like that before relying on this. Nothing here should change at runtime, so there is no behaviour to test. The check is that the project builds cleanly with the three directives gone.